With no printer installed, the orientation property can still fail. Its comments promise that it falls back to the locally held orientation in that case. Reading and setting orientation should work on machines without any printer. The other implementation of this property, in a separate file, has the same problem and needs the same behaviour.

The getter and setter currently test `Printer().Capabilities` for bit 2 before they check `Printer().Printers.Count`. With no printer installed, reading `Capabilities` probably has no valid device to query and may raise. That would happen before the count check gets a chance to short-circuit. So the no-printer fallback to `FOrientation` that the comments describe may never be reached. The fix is to put the `Printers.Count` test first in both conditions. The `||` in the getter and the `&&` in the setter then skip the `Capabilities` read entirely when the list is empty. The results are otherwise unchanged. I prefer this to wrapping the call in exception handling, because the code already has the right guard in the wrong place.

The other implementation, which tests the `pcOrientation` bit, needs the same reordering. A test should run with zero printers and check two things. The getter should return whatever was last set. The setter should store the value without error. Two more cases are worth checking: a printer without orientation support should still use the local value, and a capable printer should receive the value.